After a dribble chance, the chance detail text stays at the dribble's smaller font size. The next chance of another kind then shows its detail text too small. Each chance should open with the normal detail font size. Dribble-only sizing must not leak into later chances.

ShowChanceInfo activates chanceInfoPanel and fills in the texts. It never sets chanceDetailTxt.fontSize, so whatever size an earlier chance put there sticks. The dribble path probably shrinks the detail text somewhere, and nothing later puts it back. The test expects 20 right after the dribble and 14 when a practice chance starts afterwards, so 14 looks like the normal size.

I'd rather not hard-code 14. Instead I record the label's own size the first time ShowChanceInfo runs, in a new field chanceDetailFontSize, and restore it in each call right after chanceInfoPanel is activated. The branch for a particular chance can still change it after that. A zero value means the size hasn't been recorded yet. That's fine, because a real font size won't be 0. This relies on the first call coming before any dribble resize; that is probably true, but the dribble code's order still needs a look. The test should run dribble chances, switch practice, and assert the size is back to the default.